When an executive node reconnects and registers again under the same name, the old connection's disconnect unregisters the node by name. That removes the newer, live node. A node's disconnect should only unregister the node that belongs to the connection that closed.

On disconnect, the handler reads the job id from the headers and the connection id from the context. It then calls TryRemove on registeredNodes using only the node name. A node that reconnects and registers again replaces the dictionary entry under the same name. If the old connection's disconnect arrives after that, TryRemove by name drops the fresh node, and the logging and cleanup that follow run against it.

I will first look up the entry by name. I proceed only if its ConnectionId matches the closing connection, compared case-insensitively. Then I remove it through the ICollection<KeyValuePair> Remove on the ConcurrentDictionary, which removes only if both key and value still match. That makes the check and the removal atomic against a re-register that lands between the lookup and the remove. A plain TryRemove after the check would reopen that race. I also need a System.Collections.Generic import. A test should pin down that a stale connection's disconnect leaves the newer node registered, while the matching connection's disconnect still removes it.